When one instance of this class is aborted, disconnected or finalized, it wipes the shared device-id registry for every instance, not just its own entries. Other live instances still hold devices whose ids are now marked free, so a later connect can be handed an id that is still in use. Each instance should release only the ids it registered.

Today DisconnectAll clears localInstruments and then calls globalInstruments.Clear(), which empties the shared table that all instances use to track ids. It does this without taking objectLock. The finalizer path calls DisconnectAll and then clears globalInstruments a second time under the lock, so it wipes the table twice. The cause is simple: the teardown is written as if only one instance exists. In DisconnectAll I'll take objectLock, walk localInstruments.Keys, remove each key from globalInstruments, and then clear localInstruments. I'll drop the extra clear in the finalizer, since DisconnectAll now does the right thing. Abort already goes through DisconnectAll, so only its comment needs updating.

The edge cases are a null localInstruments, which the existing guard skips, and an id missing from the global table, which Remove tolerates. Also, the removal now runs inside the existing try/catch, which still swallows errors. The connect path that fills globalInstruments probably takes objectLock too, but I should check that so the two stay consistent. A test should create two instances, disconnect one, and check that the other's ids are still registered and are not handed out to a new connection.